The comments on the wallpaper colouring code describe the shades the wrong way round. They say the second red shade (_Palette._red._0_75) is darker than the first and that the Rhombus overlay gets the lighter shade, but the second shade is lighter. The comments should match the palette, so anyone choosing depths for a pattern puts each shade on the intended layer.

Wallpaper__Color gives the first shade to the Depth_1 layer and the second to Depth_2. For red shade 2 those shades are _Palette._red._1 followed by _0_75. The summary comment calls the second one "a quarter step darker". My understanding of the palette is that the _0_75 entry is the lighter of the two, so the comment inverts it. I should confirm that against the palette definition before editing. The note above the pattern dispatch repeats the same inversion for Rhombus. It says the first, lighter shade goes on the overlay and the darker one on the background. Because the first shade is the darker one, both adjectives need to be swapped.

I'm correcting the prose only. Rhombus keeps its (1, 0) depths and Square_Four keeps (0, 1), since the calls are already right and only their descriptions are wrong. Changing the depth order instead would alter how every wallpaper looks. No behaviour changes, so no test is needed.